When the sync client fetches store-scoped tables, the server probably never sees the cash register we are syncing for, because the query parameter is named differently from what the API expects. Cash-register-specific data such as voucher generators can come back wrong or unfiltered. Requests must send the cash register correctly.

Right now, when the voucher generator table is updated, the client requests it with a query string of storeId plus cashregisterId carrying the cashRegister value. The API binds that value under the name cashRegister, so the filter is probably ignored or left at its default. That would explain the wrong rows. The fix is to rename the query key to cashRegister and leave the value and the rest of the flow alone. The rename is cheaper than changing the server contract.

The same wrong key appears in the generic table fetch, PromotionStores, StoreSetup and AlternativeAddresses, so all of them need the same rename. While I am in the product URL builder, I will also remove the stray space in "companyId =", which most likely stops companyId from binding. A test should check that each request URL carries cashRegister and companyId with no extra spaces.